The map-end screen no longer builds. It still uses the old sound-category and sign-in action enums, and those are gone now that the shared ids are gathered in the single global class reached as G. The screen should use the same shared sound categories and menu actions as the other screens. Each button press and the sound cleanup on leaving should behave as before, so the screen compiles and matches the welcome and join screens.

Right now, when the screen shuts down, it clears controller vibrations and stops three sound categories, ALARM_LOOP, ALARM and ALERTS, before calling StopAllSounds. Its input switch reads UserInput.SpecificPlayerAction for each player and checks it against SIGNIN_ACTION values. B or ESCAPE resets CurrentSelection, pops MAP_END and marks every player not playing. Y refreshes that player's displayed stat figures. A or START goes on only once that player's stats animation is complete. None of this logic is wrong. The names are simply out of date: the rebuilt global class now holds the ids, and the welcome and join screens already use G.MenuActions and G.Sound in place of COMMAND and GameButtons. So I map each action one to one: B to BButton, ESCAPE to BackButton, Y to YButton, A to AButton, START to StartButton. Keeping aliases for the old enums would leave two vocabularies for the same buttons, so I don't.

The sound categories are coarser now. Both alarm categories fold into SoundCat.Sound and alerts become SoundCat.Voice, so Sound ends up being stopped twice. That is harmless, and StopAllSounds follows anyway. I still need to check that the input class fills SpecificPlayerAction with MenuActions values, and that G still has GAMESCREEN.MAP_END. A test should cover each button. Back or B pops the screen and signs everyone out. Y refreshes stats. A or Start moves on only after the animation finishes. Leaving the screen should leave no sound playing.